Several WinForms classes cast controls to Control (or to object) even where the value already has that type, for example when adding editors to lists and Controls collections, or when setting a ListViewItem Tag. These redundant casts clutter the code, set off analyzer warnings, and suggest a conversion that does not happen. Please remove them without changing behaviour.

In this file, the constructor fills m_inplaceEditors, a List<Control>, with m_textboxInplaceEditor, m_comboboxInplaceEditor and m_EditableComboboxInplaceEditor, and each one is cast to Control first. The setup code then casts the same three editors to Control again before passing them to Controls.Add. Further down, nodeData gets an (object) cast before it is assigned to listViewItem.Tag. The editors are probably typed as TextBox or ComboBox subclasses, so they convert to Control implicitly, and Tag is object, so nothing needs a cast there either. Each of these casts is an upcast the compiler would make anyway, so dropping them produces the same IL. The editors are added in the same order, which keeps the indices that EditSubItemAt relies on.

I am only removing casts, not rewriting code around them. The other files get the same cleanup: as-Control casts that only acted as null tests, casts on GetControlFromPosition results, and comparisons such as changeSourceControl != (Control)ValueTextBox, which stay reference comparisons as long as no overloaded == comes into play. Before removing each cast I check that the operand's static type really derives from Control, since a downcast or an interface cast would not be redundant. A build with the redundant-cast warning enabled is the real check. No behavioural test is needed beyond making sure the editor order and the ListView tags still round-trip.